The risk preferences list screen declares its profile flag, default font name and risk-preferences key as untyped shared Object fields that nothing fills in. The screen needs them to carry real, typed values, so it can read whether profiles are used, which font to draw with, and which key to save under.

Today frmListRiskPreferences holds gblnUseProfiles, gstrZENRORIO_DEFAULT_FONT and gstrZENRORIO_RISK_PREFERENCES as Friend Shared fields of type Object. Since nothing assigns them, every read yields Nothing, and late binding hides any mismatch when the screen compares the flag or passes the strings on. The font and the key are fixed values, so I make them Const Strings. The font comes from GUI.Constants.MY_FONT, the same source frmUser's FontNameClass now uses. The key is its own name. The flag is session state, not a constant, so it becomes a read-only Boolean property over the module field 큕.퀭.퀚퀛.

A shared settable field would be the nearer fix, but it would split state with the module that owns it. That module's field is declared in its own file. Nothing in the session sets it yet, so the flag reads False by default. A test should pin that the flag mirrors the module field, and that both constants have their expected values.